The kyc client library does not build: PaymentCounterpart is declared twice, once in the generated model and once in a hand-written partial file, and the two declarations clash. I want a single, compiling PaymentCounterpart that keeps the generated members and the custom JSON converter, so the IBAN name check client can be built and tested again.

The hand-written partial file puts PaymentCounterpartJsonConverter on the class. It also declares its own constructor taking accountHolderName, iban and Option-wrapped amount, currency, bic and purpose, plus AccountHolderName, Iban and the Option properties. The generated model declares PaymentCounterpart as a plain, non-partial class implementing IValidatableObject. One type cannot mix partial and non-partial declarations, so this fails to compile. Making the generated class partial alone would not fix it. The members would then be defined twice, and the generated file probably already has that constructor and those properties.

My plan is to mark the generated class partial and cut the hand-written file down to the converter attribute and the OnCreated partial hook. I keep that file rather than deleting it, because the converter attribute must survive regeneration. I still need to check that the generated members have the same names and types that the converter and callers use, including AccountHolderName, Iban and the Option properties. I also need to check that the generated code declares or calls OnCreated consistently. The IBANNameCheckApi Stream check needs the `as object` cast so the pattern compiles against a non-Stream parameter type. A test should show that the project builds. Ideally it would also round-trip a PaymentCounterpart and confirm that unset optional fields stay out of the JSON.